Two comments in the EscapeHorrorDream stage script repeat the raw integer value of an animator "type" next to the named constant that the code already passes. If the constants are ever renumbered, these comments go stale and mislead readers. The comments should describe the intent through the constant names alone.

In EscapeHorrorDream, two places set GirlAnimator's "type" integer through named constants. One moves the girl and then applies GIRL_CAT_URESHINAKI. The other applies GIRL_GYAA as the scream pose. Each has a comment that also names a literal number: type 2 for the first, type 1 for the second. Those numbers duplicate whatever the constants hold. If the animator states are reordered or the constants change, the code still behaves correctly, but the comments quietly become wrong. I haven't checked here whether the literals even match the current constant values.

So I'll reword both comments to refer only to GIRL_CAT_URESHINAKI and GIRL_GYAA and keep the meaning (fixed position plus switch; scream pose). No executable statement changes, so there's nothing new for a test to pin down. At most it's worth a glance elsewhere in the file for similar number-in-comment duplication.